Two things go wrong when annotating PDFs. A document location of Page10 or higher stamps the wrong page, for example page 0 instead of page 10, because only the last digit of the location counts. And when pages are inserted into a medium, the page bookkeeping for the medium and its extraction alternatives shifts the wrong positions. Both should land on the pages the user actually meant.

When the document location name starts with "Page", the code takes only the last character of the enum name and converts it. That works for Page1 to Page9, but Page10 gives 0, and any two-digit name is read wrong. Parsing everything after the "Page" prefix fixes this for any length. I should probably check that no DocumentLocations name starting with "Page" has a non-numeric suffix, because Convert.ToInt32 would throw on one. The barcode and text printers use the same last-character trick, so they need the same fix. While I'm here, the Aspose.Pdf.Xmp using is unused and can go.

The inserted-page loop calls medium.UpdateInsertedPage(x) with the loop counter, not with the position stored in addedPages. It also walks from the last entry to the first. If addedPages holds positions in the order they were added, from highest to lowest, then walking forward handles the highest position first. Each later shift then applies to a position that earlier shifts have not yet moved. So I'll iterate forward and pass addedPages[x]. Going backwards, which the old comment suggests, would process low positions first and throw off the higher ones, so I'm not keeping that order.

Tests should check that a Page10 profile stamps the tenth page of a longer PDF. They should also check that after several pages are inserted, the medium's page indices and each alternative's page index point at the right pages.